The property metadata in the model layer is declared in several different styles. Some classes use named-argument constructors, some use a factory method, and some use generic typed metadata. The output-parameter class's Type and PreviousTypeValue descriptors still use the long named-argument form. I want every declaration written in the same plain positional PropertyMetadata form used elsewhere in the model, so the declarations read alike and can be compared at a glance. Each descriptor must still carry its intended default, visibility and editability.

Right now TypePropertyMetadata and PreviousTypeValuePropertyMetadata in this output-parameter class are built with named arguments spread over many lines. Type uses entity name "Type", view name "DataType", default expression "OwnerESpace.GetTextType()", and mandatory, optional-unset, default, enabled and rebindable all set true. PreviousTypeValue uses an empty view name, is marked as an unbound reference, is read-only and disabled, and is user-visible. The sibling classes use PropertyMetadata.Create or the generic PropertyMetadata<...> types instead. That mix is what I'm removing. I'm going to the non-generic positional constructor because the other classes are converging on it too, and the generic or factory forms would pull render callbacks and getter/setter delegates into what should be plain metadata.

The danger is that positional arguments lose their labels, and the named order here isn't even consistent between the two declarations. In Type, TranslationRequired comes before DefaultValueExpression. In PreviousTypeValue, UnboundReference comes right after ViewName, ahead of DefaultValueExpression and TranslationRequired. So I have to map each value onto the constructor's real parameter order rather than copy the order as written. Every slot after the fourth except the last is a bare boolean, which makes a shifted argument easy to miss. I still need to confirm the constructor's exact parameter list and that the final null slot is meant to be null.

A test should read both metadata objects back and check each flag against the doc comments. For Type: mandatory but may be left unset, defaults to Text, and rebound on name change. For PreviousTypeValue: read-only, disabled, and an unbound reference. If a positional value disagrees with those comments, the slot order is wrong and I fix it before going further.